Stock lines cannot be handled like the other business entities: they do not fully satisfy the shared entity contract (Id, Description, Update, Delete). Without this, generic code cannot save a line's stock and minimum stock, including for an item and club that have no stock row yet.

Today StockLine wraps an STSTOCKRow and exposes ItemId and OwnerId, but it does not provide the entity members that the other business classes are gaining: an explicit IEntity.Id, a Description, Update and Delete. Generic code that works through IEntity therefore cannot treat a stock line like the others. I'll map IEntity.Id to ItemId explicitly. Description will return PosItemName with a setter that does nothing, because the item's name should not change through a stock line.

Update cannot just push the row through an adapter the way MemberPoint does. A stock row may not exist yet for this item and club. So I'll call DLStock.CountExists with ItemId and OwnerId, treating null as zero. If there is no row, I'll call InsertStock, otherwise UpdateStock2, passing StockValue, MinimumStock and Now. Delete returns false, matching StockLines.Delete, so nothing is removed. Tests should cover the insert path (no existing row) and the update path, and check that Delete leaves data untouched.